The 3870 credit on the 541 audit is computed from the wrong total tax. The check that the credit applies only when total tax exceeds 5,000,000 runs before this pass works out the 541 total tax. Returns that should get the credit can come out with zeros and their entered amounts wiped, and others may get a credit from a stale figure. The 3870 step should use the total tax from regular tax, other taxes and QSF tax in the same run. That way the credit and the zeroing follow the current return.

Right now the "3870 Calculations" region sits just before the Trust Line 4-10 calculations. It reads every `ca_3870_ele_ref_fuyramt` from `ca_3870_info`. If there are rows and `dblCa541TotalTax > 5000000`, it sums them and rounds the sum into `dblORTotCredit`. It takes 20% of that, rounded to two places, as `dblORCreditOnTax`. It inserts a `ca_3870` row if none exists and writes both values. If the threshold is not met, it sets `ca_3870_annu_ref_cdt_elrevan` and every `ca_3870_ele_ref_fuyramt` to '0'. If `ca_3870_info` has no rows, it deletes from `ca_3870`.

The trouble is when that test runs. `dblCa541TotalTax` is only set much later, as `dblCa541RegularTax + dblCa541OtherTaxesTot + dblCa541QsfTax`, then rounded with `JALVOTIXRound`. At the current spot the variable probably holds its starting value or something from earlier in the method, not this return's total. So the 5,000,000 test is almost certainly deciding on the wrong number. The bad case is the else branch, which overwrites the user's `ca_3870_ele_ref_fuyramt` entries with zero.

I can't compute the total tax earlier, because it depends on regular tax, other taxes and QSF tax, and all of those are worked out in the code between the two spots. Repeating that math earlier would add a second copy to keep in sync. Adding another variable would not help, because the inputs still aren't ready. The clean fix is to move the whole 3870 region to just after `dblCa541TotalTax` is rounded and before the decedent-estate check. The block's logic stays the same: the same queries, the same 20% factor, the same rounding and the same insert-then-update. Only its position changes.

The new position also brings a risk. Anything between the old spot and the new one that reads `ca_3870` or `ca_3870_info` will now see the values from before the 3870 step, not after. I still need to look through the trust lines and the tax calculations in that stretch. If the 3870 credit or its 20% figure feeds any of them, moving the block would create a cycle rather than fix one. `strSelectQry`, `dtResData`, `strQueryClause` and `strUpdateQuery` are reused, so I also need to check that no later code expects `dtResData` to still hold what the old position left there. The three `dblOR*` locals are declared inside the region and move with it. No other file should need to change.

Edge cases come straight from the conditions. The test is strictly greater than 5,000,000, so a total of exactly 5,000,000 takes the zeroing branch. With several info rows, the amounts are summed before rounding, not rounded one by one. The inner `dtResData.Rows.Count > 0` check is redundant inside the outer one, but it does no harm. An empty `ca_3870_info` still removes the `ca_3870` row no matter what the total tax is.

A test should build a return whose regular, other and QSF taxes add up to just over 5,000,000, with no earlier value in `dblCa541TotalTax`. It should check that `ca_3870_ele_ref_cdt_elrevan` equals the rounded sum of the info amounts and that `ca_3870_annu_ref_cdt_elrevan` is 20% of it to two decimals. A second case at exactly 5,000,000 should check that the annual credit and the info amounts are set to '0'. A third case with no info rows should check that `ca_3870` is emptied. Together these pin down that the threshold now uses this run's total.